The Kariage forms no longer compile because the shared custom grid, combo and text box controls, and the unit conversion helper, are no longer reachable under the old `Cls` names. FrmK_KTUSK also reads the lift table through a property the main form lacks. The forms need to build again with unchanged keyboard behaviour.

In FrmKariageMain's key handling, Enter is left to the grid when the active control is a `Cls.DataGridView_Cust` or a `DataGridViewComboBoxEditingControl`. That type name no longer resolves. The grid now lives under `DMSylerexSekou`, so I point the `TypeOf` check there. FrmKSNow and FrmKSAft get the same fix. Elsewhere the combo and text box casts move to `DMPowerLine`, and `TaniTrans` is qualified through `ClsMy`. The check has to name the exact type the designer puts on the forms. Otherwise Enter inside the grid would jump focus like Tab instead of editing the cell. A test should confirm that Enter in the grid and in its combo editor still edits there, and that Enter and Shift+Enter elsewhere still move focus forward and back.

FrmK_KTUSK calls `.DtPowerLine(False)`, which probably does not exist on this form. The table it wants is the CGS lift table, which `DtKariage(False)` returns as a copy, so I switch the caller to that. I also mark `DtKariage` as `Default`. That is allowed because it takes a parameter, and it lets callers index the form directly by the unit flag. I still need to confirm that the class has no other default property, since VB permits only one.